Device registration in the assets module needs defined behaviour for date fields. An empty date, such as a blank out date, should be stored the way SQL Server stores an empty string in a datetime column, which is 1900-01-01. A date text that cannot be converted, such as "昨天", should fail with SQL Server's own conversion error (241), not with some other error or a wrong stored value.

`device.AddNew` takes every field as a string, including several dates: the buy date, the out date and probably others among its sixteen arguments. The current test only covers a fully valid record, so it says nothing about empty or unparseable dates. I still need to check how `AddNew` turns those strings into datetime values today. If it parses them in C# or formats them itself, a blank out date could throw on the client or be saved as something other than what SQL Server would produce. What I want is for SQL Server to do the conversion. Then a blank becomes 1900-01-01, and text it cannot read comes back as a `SqlException` with number 241, wrapped in the `DbException` that the data layer raises, with the `SqlException` as its `InnerException`. Passing the strings through as they are, and not adding a separate C# validator, keeps one source of truth and matches how the grid and query helpers are meant to compare dates.

For the test, I leave the out date argument blank on the valid record and check that `OutDate` reads back as 1900-01-01. I then call `AddNew` with "昨天" as the buy date, with the other fields mostly blank, and assert that a `DbException` is thrown whose inner `SqlException` has number 241. `AddNewTransfer` probably takes its date the same way, so it needs the same look.